Incremental screen snapshots in the RDP proxy sometimes lose updates. Dirty regions or full-frame requests that arrive while a snapshot's tiles are being encoded get cleared afterwards, so those screen changes never reach the client. Every update that arrives during encoding should appear in the next snapshot.

Right now the snapshot method collects dirty tiles with CollectDirtyTiles inside a locked block and then leaves the lock. It encodes the tiles, destroys the JPEG turbo compressor, and only then calls Reset(false). Encoding runs outside the lock, so any dirty rect or full-frame request added in that window gets wiped by the late Reset. That is a lost update. The client keeps showing stale regions until something else dirties them. The false argument is correct and should stay, because it keeps the tile bitmap caches valid between incremental snapshots.

The fix is to call Reset(false) straight after CollectDirtyTiles, inside the same lock. Collection and clearing then happen together, and anything that arrives during encoding stays pending for the next snapshot. I don't want to take a second lock later and subtract only what was collected, because that needs tracking and Reset already does the clearing. One thing I still need to check is whether anything between collection and the old reset site depends on the dirty state still being set. The early return when dirtyCollectedRects is null now runs after the reset. That is probably fine because nothing was collected. A test should add a dirty rect while encoding is in progress and assert that it shows up in the following snapshot.